When "selected layers" is chosen in the history loader, a feature layer ticked inside an unticked group layer is ignored. The OK button also enables when only a group is ticked, even though a group loads nothing. Ticked layers should load wherever they sit in the tree, and OK should enable only when at least one real feature layer is ticked.

Right now AddLayers only recurses into a node's children from inside the `Checked || AllLayers` branch. That means an unchecked group hides everything below it, even checked feature layers. CountLayers has the opposite problem. It always descends, but it counts every checked node, groups included. So ticking only a group gives a nonzero count, which probably enables OK, yet SelectedLayers returns nothing because group nodes carry an IGroupLayer tag and are never added. The two methods disagree, and that mismatch is the bug.

I'm bringing both into line with a single rule: a ticked feature layer counts no matter what its parent's state is. In AddLayers I'm moving the recursive call outside the check so children are always visited, while the feature-layer filter and the AllLayers path stay as they are. In CountLayers I'm adding the `Tag is IFeatureLayer` test so the count matches what SelectedLayers returns. I'm also updating both comments.

The test should cover two cases. Ticking only a group must leave OK disabled. Unticking the group and ticking its child must enable OK, and loading must then succeed with that child's history.